The WitRead reader still fetches its card list and article content through the old per-call endpoints, GetWitRCard and GetWitRLearn. The server now publishes WitRead content as static JSON: a card list per section and one file per article. The reader and its tests should load cards and articles from that content, so that reading works against the server as it is now published.

The existing test puts canned replies on WitRead/GetWitRCard and WitRead/GetWitRLearn. Each reply is wrapped in a code/data.result envelope, and the card reply carries a score. It also creates a WitRead directory under DataFolder before answering. Those replies mirror the old API. The reader now reads the server's static layout instead: WitRead/cards/<section>.json is a bare array of cards, and WitRead/articles/<number>.json is the bare article object with content, question and media. So the fixture has to answer those paths with unwrapped payloads, for section 1 and article 7. The score drops out of the card, probably because scores come from the account's own saved evaluations now, which the new page tests set through SetScoreP. I think the explicit Directory.CreateDirectory call can go, because Answer likely creates parent folders itself. That still needs checking in the helper.

The test should still show that the reader loads the cards, the stages and the media once. The spring.png image and the host setup stay the same. What it needs to pin is that the reader parses the unwrapped JSON correctly. It should also confirm that the section number and the article number map onto the right file names.